In the bike selection screen, the field that holds the camera x-positions for each of the five bikes is just called `array`. Everywhere it is used (camera placement on start, showing the selected bike, the scroll-stop checks when moving front or back, and the setup that fills in the positions), the name says nothing about what it holds. Anyone reading or changing the carousel logic has to trace the fill-in method to learn what the values mean. It should have a descriptive name. Behaviour must stay exactly the same.

The class keeps a private float array of five entries that `addPointsInArray` fills with fixed x coordinates: -17.9, -10.4, -2.43, 5.54 and 14.25. It is indexed by `Select_Bike_.currentIndex`. One use sets the camera position as a Vector3 in the start-up path. `showSelectedBike` sets it as a Vector2. The `front` and `back` branches compare the camera's x against the entry with `<=` and `>=` to decide when scrolling has reached the target bike. In every case the values are the camera stop points for each bike. The name `array` hides that, and it also sits next to the method name `addPointsInArray`, which makes it read like a generic buffer.

I'm renaming the field to `bikePositions`. It is private, so the rename only has to reach the uses inside this class: the declaration, the two camera assignments, the two comparisons and the five assignments in `addPointsInArray`. Nothing else should need to change. I considered also renaming `addPointsInArray`, or turning the positions into a readonly initialized array. Both would widen the change. The method name may also be referenced elsewhere, for example from Start, and I'd need to check that first. So I'm keeping this a pure field rename.

I'm leaving the literal values, the array size of five and the comparison operators untouched. The Vector2 assignment in `showSelectedBike`, which drops the camera's z, is existing behaviour and not part of this task. Because the field is private and not serialized with a public name, Unity scene data shouldn't depend on the name. Still, I'll check it isn't marked for serialization anywhere. Testing is mostly compile-and-play: the camera should start on the saved bike, and scrolling front and back should still stop at the same five x positions.